Across the field hierarchy, the field base classes and their hooks have meaningless names such as Gqj, GqW, Gqo, Ufm, UfI, Uff and fad. That makes the serialization code hard to read and risky to change. They should have descriptive names, with no change in behaviour.

The ContactsRet aggregate, GZS, derives from Gqj and overrides Ufm to return its element name. Its render path casts to GqW to read the raw text in o. If that text is non-empty and IsModified() is false, it emits the text as it is. Nobody can tell from these names what each base class or hook means. The same opaque names run through CreditCardInfoField, AdditionalContactRef, GPG, Gql and the collection serializer, which calls item.XS.

I'm applying one consistent rename across the hierarchy rather than adding comments or wrappers, because comments would leave every call site just as cryptic. The new names are QbRefAggregateField for Gqj, QbAggregateField for GqW and QbFieldGroup for Gqo. The hooks become GetElementName for Ufm, InitializeFields for UfI, RenderFields for Uff and RenderWithOwner for XS, and the fad counter becomes fieldCount.

In GZS only the base type, the override name and the two casts change. The raw-text condition and the "ContactsRet" string stay exactly as they are. Every override and cast in the other subclasses has to move in step, or the build breaks. A test should confirm that the rendered XML is byte-identical before and after, covering both the raw-text path and the modified path.